The main platform window's 3D viewport does not respond to the mouse or keyboard. Clicks, drags, wheel zoom and keys work in the debug window, but not in the viewport the platform creates. Selection, gizmos, viewing and the command modes are therefore unusable there. The viewport should hand its input to the command modes the same way the debug window does. The file should also compile against the current settings and display-mode types.

When the platform builds its viewport window, it sets the device, present parameters and render engine, then gives the window keyboard focus. Nothing connects the window's input events to Global.CommandModeController, so no mode ever sees a click, move or key there. I want one shared helper that routes the events to the controller, matching the debug window's handling of its panel. Keys, presses and moves go through the controller's own handlers, so gizmos and auxiliary modes see them first. Wheel, enter and leave go straight to the current mode. On a mouse press the helper should refocus the control, because the dock site probably takes keyboard focus away when the mouse enters. Each viewport then needs only a single call to Attach(win) right after its render engine is set, rather than wiring the events inline.

Two smaller compile issues sit in the same file. ContextMenuSize needs an explicit cast to VariantSize, probably because the setting's type changed. The control-mesh check should compare against DisplayMode.ControlMesh instead of TeltaZo.Power.DisplayMode.Control. A test should check four things: a click in the viewport reaches the current command mode, a click gives the viewport keyboard focus, the Delete key is routed there afterwards, and the wheel reaches CurrentCommandMode.